The case handler utility class no longer builds against the current shared libraries. The live-process task service interface, several task-type names, and the "not started" process state have moved or been renamed. The class still refers to the old locations and names, and it has imports that no longer resolve or are no longer needed. The class should compile against the current definitions and behave exactly as before. Manual tasks, plan activities, sub-process calls and not-yet-started cases must be recognised the same way, so case lists, task descriptions and delegation checks stay correct.

This utility builds the case and task information that the REST case handler returns. It holds a `_liveProcessTaskService` typed as `PrireNor.Web.Interfaces.AdhocProcesses.ILiveProcessTaskService` and resolves it through `ServiceLocator.GlobalLazyComponentForLegacyCode`. It branches on `ETaskType.ActivityManual`, `ETaskType.Activity` and `ETaskType.SubProcessCall`, and it treats `EProcessState.NotStarted` as a state in which a case can count as delegated. Those names belong to definitions that have since moved or been renamed. Other files in the same effort already point at the new homes, for example `PrireNor.WFES.Query` for the query facade and `PrireNor.WFES.ProcessEngine.AdhocProcesses` for ad hoc processes. So this file has to follow.

Mechanically, the service field and its lookup need to point at `PrireNor.WFES.ProcessEngine.AdhocProcesses.ILiveProcessTaskService`. Both places must change together, or the assignment will not type-check. For the enum members I need the right new names, and I should confirm each one in the enum definitions rather than guess. `ActivityManual` becomes `ManualTask`. It appears in three places: the task description choice near line 349 and the two plan-activity branches that read `guidActivityPlan` from the task row. `Activity` becomes `PlanActivity` in the ad hoc task filter and in the switch that returns true. `SubProcessCall` becomes `Module` in that same switch. `NotStarted` becomes `NotInitiated` in the delegation check. I am choosing one-to-one renames and leaving the conditions as they are, so each comparison keeps its meaning.

The imports need care. `CaseHandler.Service.Assemblers`, `Prirenor.MD.Services.ProcessCategories` and `Prirenor.Catalog.Core.Entities` appear to be unused or gone, and they should come out. Before I drop them, I still need to check that nothing else in the class uses them. `PrireNor.WFES.Query` and `PrireNor.UI` probably supply types that this file now reaches through the moved definitions. Once those namespaces are imported, `ServiceLocator` is probably ambiguous, because more than one namespace in scope may expose a type of that name. The other changed files handle this with a `ServiceLocator = Prirenor.Injection.ServiceLocator` alias, and I will do the same. That keeps every `GlobalLazyComponentForLegacyCode` call untouched, which is simpler than fully qualifying each call site.

I considered fully qualifying the enum members or adding local aliases for the old names, but aliases cannot rename enum members. A compatibility shim would also hide the migration from the rest of the codebase. Using the new names directly matches what the render code and query util are doing.

The risky cases are where a rename might not be a pure rename. If `ManualTask` is not the same concept as the old manual activity, the description branch would start calling `GetTaskDescription` for manual plan tasks. The two branches that parse `guidActivityPlan` would also hit rows without that column. The switch near line 2250 decides which task types count, and swapping in `PlanActivity` and `Module` has to keep sub-process calls in that set. The delegation check must still treat not-yet-initiated cases like running ones. A mismatch there would silently change who sees delegated cases, so I want to read the enum definitions and confirm the mapping.

For tests, the first bar is that the project compiles with no ambiguity errors. Beyond that, I want tests that pin down four behaviours. A manual task uses `item.Task.Description` as its description. The ad hoc filter inserts rows for plan activities and attached events but not plain events. The type switch returns true for `PlanActivity`, `Module`, `SubProcess` and `Plain`. A case in `NotInitiated` with current work items, where the user is not an assignee, is still evaluated as delegated.